In the BeCount code that turns the crystal object (shuijing) to face the AR camera, the two saved yaw values are named `ry` and `ryy`. The names hide which angle is the starting yaw and which is the target. Readers should be able to tell them apart at a glance. Behaviour must stay exactly the same.

The block records the current local Y angle of shuijing. It then calls LookAt toward beStartManager.arCamera, strips the rotation down to yaw only, and records that yaw too. Next it puts the original yaw back and tweens with DOLocalRotate to the recorded yaw over 0.6 seconds. The comment above explains all this, but the variables `ry` and `ryy` differ by a single letter. That makes it easy to swap them when reading or editing, which would reverse the tween's direction.

I'm only renaming them: `oldYaw` for the angle saved before LookAt, and `cameraYaw` for the yaw that faces the camera. The calls, their order and the 0.6 duration all stay the same. The following DOScale and the disabling of BeGesture are untouched. Both are locals, so nothing else in the file or project refers to them and nothing else needs to change. Since behaviour is identical, a compile check and a quick look that shuijing still turns smoothly toward the camera are enough.